When a round ends, the round counter goes up by the number of players instead of by one, because the end-of-round reset runs once for each player. Round counting should advance once per finished round so round-based logic and displays stay correct.

Right now the end-of-round block walks PlayerList and awards a point to whichever player still has an enabled scrPlayer. The round reset sits inside that same loop. It increments numberOfRounds, clears inRound, restores currentStartingTime from startingTime and zeroes numberOfTurns. So numberOfRounds rises by the player count each round. The other three assignments are idempotent, so repeating them is harmless.

The fix is to move the reset block out of the loop so it runs exactly once after scoring finishes. I considered guarding the increment with a flag or breaking after the first pass, but the loop has to visit every player to find the remaining enabled one, and the reset has nothing to do with any single player. Keeping it after the loop is the simplest fix. A test should end a round with several players and check that numberOfRounds grows by exactly one, that only the surviving player's score increments, and that numberOfTurns is zero afterward.